When a bot car collides with something, the player's run still ends and the death handling runs, so bots can end the game. Car velocity also changes with frame rate, and the mech animation's magnitude can become NaN when the game is paused. Only the player's own collisions should end the run.

In fakespeed, OnCollisionEnter checks `!bot`, but the block is empty. So every car, bots included, falls through to ondead.after_hit and easy.me.finish once it hits something while the run is unfinished. The intent is clearly to skip bots, so I flip the check into an early return when `bot` is set, and I update the header comment to match. Wrapping the rest in `if (!bot)` would also work, but the early return is flatter. LateUpdate sets rig.velocity from transform.forward times Time.deltaTime times (speed + boost). That makes the resulting speed swing with the frame time, and it drops to zero whenever deltaTime is 0. Time.fixedDeltaTime is a fixed step, so I use it for the velocity. The boost fade stays on Time.deltaTime, because it is a decay rate over time.

MecaMagnitude divides by Time.deltaTime. With timeScale at 0 that gives NaN, so it needs a guard, and last_pos needs seeding in Start. A test should pause for one step and assert that the magnitude is not NaN. Another test should confirm that a bot collision does not call finish.